The two histogram range tags, "Percentage of histogram within first range" and "Percentage of histogram within second range", are tagged with the generic EIntData data context. Their values are percentages between 0 and 100, and the tag should say so. That way anything that formats, labels or routes tag values by context treats them as percentages.

In the view model constructor, the first-range and second-range cursor tags are created through _tagStore.AddTag with a 0 to 100 range. Right after creation, each DataContext is set to TagDataContext.EIntData. That context says nothing about what the value means. Any consumer that picks units or formatting from DataContext probably shows these as plain integer data, not as percentages. The fix is to assign the percentage context to both tags at the same point after AddTag, leaving the tag names, initial values and limits unchanged. I'm not inferring the meaning from the description text, because the data context is what consumers key off.

The same effort moves an analysis item's default context from Screen to TemperatureC, so TagDataContext must offer both Percent and TemperatureC. I still need to check that the enum defines them. I also need to look at every switch or lookup over TagDataContext so the new values are handled there, not dropped into a default branch. A test should build the view model and assert that both cursor tags report the percentage context.